Group-by, where and select paths built with a let variable get mangled when an inner property name ends in that variable's name. For example, with let name "r", the path "r.Number.Length" is broken into something that no longer names the right properties. The same problem hits "x." in text filters like "x.Box.Length > 3". Such paths should resolve exactly as written.

Today the parser strips the variable prefix with a plain string Replace of name + ".", for example Replace("r.", "") or Replace("x.", ""). That removes every occurrence, not just the leading variable. So in "r.Number.Length" the "r." at the end of "Number" is also removed, leaving "NumbeLength", and "Box." in "x.Box.Length" loses its trailing "x." the same way. The where rewrite that turns the let name into "x." has the same flaw and corrupts inner segments. I'll switch each of these sites to a regex anchored with a word boundary, \b{name}\., so only a standalone variable token matches. The sites are the valueField and field cases, the group-path builders, the default and where branches, and their twins in the EF and V7/V8 variants. Let names are identifiers, so interpolating them unescaped should be fine, though I should check that.

Tests should use a property name ending in the let name. The EF Struct spec groups by r.Number.Length and checks where-count and Select-Sum together. The dictionary and ExpandoObject cases cover the CreateGroupByExpression, V7 and V8 paths. A text filter on Parcel.Box covers both ParserFilterExpression entry points.